The shared property-object interface, and its horizon counterpart, now carry new names: `isl_interface_property` and `isl_interface_dgmHorizon`. The tree-list panels still refer to the old `garvotor_interface_*` names, so they no longer line up with the interface everything else uses. Selecting a node in the Bauabschnitte panel, and in its sibling panels, should still fill the property grid and highlight the object under the new names.

Today the Bauabschnitte control keeps its `CurrentPropertyObject` field typed as `garvotor_interface_property`. In the focused-node handler it tests `commonNode.InternalObject` against that type. On a match it casts, hands the object to `propertyGridBauabschnitt.SetPropertyObject`, highlights it and records it as the last selected object. The interface now goes by `isl_interface_property`, so the field, the type test and the cast all have to use that name. Otherwise the code either fails to build or checks against an interface the data objects no longer implement.

The fix is a straight rename with no behaviour change. The try block still swallows exceptions, and `noOwnObjectFound` still decides whether the grid gets cleared. I'm not adding an adapter or alias for the old name. That would leave two spellings of the same interface in circulation. The same rename has to reach the other tree-list panels and `graphicInteractivePropertyModuleCallbackData`, including the qualified `solsaBex.` forms and the horizon interface used in `SetVisibilityByType` and `CreateByGroup`. One doc comment still mentions `garvotor_propertyGrid_class`, and I still need to check whether that class is renamed too. A test should select a node whose object implements the renamed interface and confirm the grid is filled. It should also select a node with a non-property object and confirm the grid is cleared.